Several event handlers on the messenger form still carry designer default or auto-suffixed names: listView1_SelectedIndexChanged, lblClientColor_Click_1, lblServerColor_Click_1 and button1_Click. These names no longer say which control they serve, which makes the form code hard to read and maintain. Each handler should be named after the control it handles.

The form has four handlers whose names do not match their controls. listView1_SelectedIndexChanged is wired to listViewSmily and has an empty body. lblClientColor_Click_1 and lblServerColor_Click_1 open cDialog and set the label's BackColor when the result is OK. button1_Click hides groupImage for btnImageCancel. I am renaming each one to the control name plus the event, following the usual designer pattern, and leaving every body untouched.

The designer code subscribes these handlers by name, so its four += lines have to change along with the methods. Otherwise the form will not compile. Before renaming to lblClientColor_Click and lblServerColor_Click, I need to check that no method with the same signature already uses those names. There is no logic to test, so a successful build plus a click on each color label and on Cancel is enough to confirm the handlers are still wired.